Two comments in the device and transfer handling code describe the wrong thing. One calls the Wi-Fi bit the "hotspot" bit, and the other names a "down-to-up" gesture where the code checks for a triple-finger gesture. Maintainers reading them get misled, so the comments should match what the code actually tests.

In Comlayer_OnWifiDeviceOpend, the condition masks wifistate with EmDeviceState.WifiAvailable, but the comment says it tests the "hotspot" bit. Further down, the auto-accept branch checks for EmTransAction.SaveAndOpen, EmGesture.PullOut or EmGesture.TripleFinger, yet the comment lists "a pull-out or down-to-up gesture". Both comments probably fell out of step when the code around them changed. Anyone trusting them would misread which flag enables Wi-Fi and which gestures skip the prompt.

The conditions are correct as written, so I'm keeping the behaviour and only rewording the comments to name the Wi-Fi bit and the triple-finger gesture. The other claims in those comments match the code: only that bit matters, IsWiFiStart is only ever set to true, and the file goes straight into the save folder and is then opened. There's no runtime effect, so no test is needed. Other comments that mention hotspot or down-to-up elsewhere probably deserve a look too.